The native context menu sets its background per theme, light in light mode and near-black in dark mode, but its text colour never changes. In one of the themes the items are probably hard to read against that background. Text should contrast with the background in both themes. Separators should also look like real separator lines instead of "-" text items.

The theme handler in namespace AlveVik sets the application resource "ContextMenuBackgroundBrush" to white (255,255,255) in one branch and to 25,25,25 in the else branch. It defines no foreground colour alongside it, so menu text probably falls back to one fixed default that doesn't follow the theme. My fix is to publish a matching "ContextMenuForegroundBrush" in each branch: black with the white background and white with the dark one. It goes in the same Application.Current.Resources dictionary, next to the background. That keeps the two brushes paired and set in one place, so anything that already reads the background brush can read the foreground the same way. I'm not hardcoding colours in the menu code.

The menu renderer still has to be checked to confirm it actually applies the new foreground brush. In the same change, the WinForms menu builder's CreateMenuItem will return ToolStripItem and create a real ToolStripSeparator for "separator" items. A test should switch themes and check that both brushes update together.